In the requisition form's report and search pieces, looking up a requisition by number, a line's descriptions by typed code, and the last-numbers picker run on separate command objects that nothing prepares. So they return nothing or fail. These lookups should use the form's prepared select commands, with their parameters and connection, so that search and reporting work.

Right now syi, syl and syq are created as fresh, empty OdbcCommand instances next to syo, syp and sys. The main form already prepares cmdSelectByNo, cmdSelectByCode and cmdSelectRecent. The report and search parts (.4, .5) read through these empty commands. They probably never get command text, parameters or a connection, which is why the number lookup, the code lookup and the recent-numbers picker come back empty. The .5 piece fills the one number parameter on cmdSelectByNo. The recent list's date comes from the set-up, the way FrmPurchaseOrderRG1's ShowLastNumber does it.

Rather than copy SQL and parameter set-up into three more command objects, I'll make syi, syl and syq read-only properties that return the existing commands. Every use then shares one prepared command, and the call sites stay as they are. I still need to check that nothing assigns to syi, syl or syq or disposes them, because a get-only property can't be assigned, and disposing one would dispose the shared command. Tests should confirm that a search by number, a search by code and the last-numbers picker all return rows.